The menu scene is built in code, but it is still missing several parts of the real menu. The header's logo and texts are all children of the header with no layout, so nothing keeps the logo square beside the texts. The shortcuts panel cannot be moved. The quit button is a bare button with no icon. There is no "Files" tab. The MCT patient form does not talk to the launcher: opening the tab does not load the launcher's height and age, and edits are not written back. The built menu should match the real one and take part in that launcher exchange.

Today the menu builder makes a canvas with a header holding a logo image and three texts: software name, version and product UID. It adds a tab bar, the panels, and a shortcuts panel made from a prefab with a carousel. It declares the "MCT" and "Shortcuts" menus and fills the MCT panel with the patient form. Last, it adds a quit button directly on the canvas. BuildPatientForm creates the height and age inputs, each checked as an integer (100–230 and 18–110). It creates the auto-validation toggle and a start button guarded by a CheckerManager. The inputs are created inline and only their checkers are configured, so I have no handle on the fields for anything later.

For the header, the logo and the texts are siblings with nothing arranging them. I'll move the three texts under a "Texts" node. I'll anchor the header to the top 15 percent by setting anchorMin to (0, 0.85). Then I'll add AspectRatioFitterAlignLayout, with the logo as the left rect and the texts node as the right rect, so the logo stays square and the texts fill the rest. Grouping the texts is what lets a single right rect stand for all three.

For the shortcuts window, I'll anchor the panel at the centre with a fixed 600×300 size and add Draggable. A centred anchor is the right choice here, because a stretched anchor would make dragging work against the layout. For the quit button, I'll keep the Button that Ui.Button returns instead of throwing it away. I'll anchor it at the bottom-right corner, size it 300×60, and add IconButtonLayout with a new "Icon" image and the button's own Text, found with GetComponentInChildren. I should check that Ui.Button really creates a child Text, or _text will be null.

The Files tab is another menu.AddNewMenu("Files") followed by BuildFilesPanel on "Panel_Files", which lives in its own partial file. I'm assuming AddNewMenu names the panel "Panel_" plus the name, as the existing Find("Panel_MCT") lookup suggests. Adding it after Shortcuts puts it last in the tab bar.

The launcher exchange is the main part. I'll keep the height and age InputFields in locals and add a CommunicationManagerHandler to the panel. I'll give it one CommunicationModule, "Motor Control Test", with one CommunicationParameter per field. Each parameter gets French and English names, the field as its UI component, and a "cm" suffix for height only. Each field's onEndEdit calls handler.RefreshInputFile, so an edit is written back to Input.json. The MCT tab button, found as "Button_MCT" under menu.content_button, calls ImportInputValuesToModule. I'm wiring with AddPersistentListener rather than AddListener because these listeners need to survive when the scene is serialized, the way an authored scene would hold them. A plain runtime listener would be lost. I'm keying Parameters by parameter.Id, and I need to confirm the constructor sets that Id before I use it.

Edge cases: "Button_MCT" has to exist by the time BuildPatientForm runs. It does, because AddNewMenu("MCT") is called earlier, but the child name is still an inference to check. onEndEdit also fires when a value is out of range, so I should verify whether RefreshInputFile writes invalid values or whether the checker stops that first. Tests should pin down several things: the header's anchor and the logo and texts parents; the shortcuts window's centred anchors and size; a "Panel_Files" panel existing; the quit button's layout component and its references; and the handler holding one module with two parameters bound to the height and age fields, with the persistent listeners present on onEndEdit and on Button_MCT.